When a box collider is rotated, the player-overlap check in EntityUtils hits players who are clearly outside the visible box, especially near the corners. The check should match the collider's actual oriented shape so hit detection follows what players see.

Both overlap helpers in EntityUtils build their query from col.bounds. They pass bounds.center and bounds.extents to Physics.OverlapBoxNonAlloc, along with col.transform.rotation. But bounds is the world-space axis-aligned box that encloses the collider. Once the collider is rotated, those extents are bigger than the collider's own half-size. Applying the rotation on top of them tilts an already inflated box, so the query covers more than the collider does. Any yaw other than a multiple of 90 degrees over-reports hits.

The fix is to derive the oriented box from the collider itself. For the center I take col.transform.TransformPoint(col.center). For the half-extents I use col.size scaled component-wise by col.transform.lossyScale, halved. The rotation argument stays as it is. lossyScale is only approximate under skewed parent hierarchies, which probably don't occur here. Both methods need the same change. A test should rotate a box 45 degrees and place a player just outside one face but inside the AABB corner, then assert no hit.